The traction helper has local variable names that say the opposite of what they hold, and they mislead anyone reading the slide logic. The variable called localVelocityDirection actually holds the car's forward heading. The value called nextTraction is actually the amount of grip taken away. Please give these locals names that match their meaning. This should be a pure readability cleanup, done alongside similar renames elsewhere in the car code. Handling, the slide angle and the grip-scale values must stay exactly as they are.

In the update, the helper reads transform.forward into a local named localVelocityDirection. Separately, it builds velocityDirection from rigidbody.velocity, keeps only the horizontal part, and normalizes it. The signed slide angle is the negated Asin of the dot of their cross product with transform.up. Because the first vector is called a "velocity direction", the angle looks like a comparison of velocity with itself, when it really compares the car's heading with its velocity. I'll rename it carDirection, which also matches the existing comment about the angle between heading and velocity.

In both wheel branches, the simple-wheels one and the other one, the code computes Mathf.Clamp01(curFactor * |angularVelo|) and assigns tractionGripScale = 1 - that value. A name like nextTraction suggests it is the new traction, but it is the portion of grip removed. gripLoss says that. I rename it in both branches so they stay identical. I considered merging the two duplicated branches, but that is a structural change beyond a naming cleanup, so I'm leaving it out.

All of these are method-local variables, so nothing outside this method references them. The arithmetic, the angle * wheel.steering < 0 condition, the clamping and the else branch that sets grip to 1 stay exactly the same. The zero-velocity case is also unchanged: Normalize yields zero, so the angle is 0 and grip goes back to 1. A test only needs to confirm that tractionGripScale comes out the same for a few sample combinations of heading, velocity, steering and yaw rate as before. A compile check also covers that every use was renamed.